The database service code that reads measurement and exit rows has a few spots that are wordier than they need to be. The boolean columns are converted with a redundant "condition ? true : false" pattern, and the date-formatting helper stores its result in a temporary variable only to return it on the next line. This is a small cleanup that makes the code easier to read and keeps static analysis from flagging it. Behaviour must stay exactly the same: the same rows, the same true/false results, and the same timestamp text.

Today the reader loops build their objects field by field. For DayNight, ExitOne and ExitTwo, the code takes the column, calls ToString(), compares it with "1", and then runs the result through a conditional that yields true or false. The comparison already produces a bool, so the conditional does nothing. The comment above DayNight says that only a stored text of exactly "1" counts as true. Using the comparison result directly keeps that rule. A NULL or any other text still compares unequal and reads as false. Nothing about how the columns are read changes.

The datetime helper has the same kind of clutter. It formats year, month, day, hour, minute and second into zero-padded "yyyy-MM-dd HH:mm:ss" text, assigns the result to dateTimeFormat, and returns that variable. Returning the string.Format call directly removes the variable and the blank line. The format string and its arguments stay exactly as they are. The fixed-width ordering that the comment relies on is kept, and fractions of a second are still dropped.

I keep the scope to these spots on purpose. The code suggests bigger changes: reading typed values with GetBoolean or GetDateTime, or guarding the byte.Parse calls that the comment says throw on NULL or on values outside 0..255. Each of those would change behaviour. A typed read could treat existing text values differently, and a guard would turn exceptions into defaults. Those changes deserve their own decision, so I leave byte.Parse, DateTime.Parse and StringToDoubleConverter untouched. No callers need updating, because no signatures change.

A test should pin down the boolean mapping. A column holding "1" should give true, and "0", an empty value or any other text should give false, for DayNight, ExitOne and ExitTwo. For the formatter, a DateTime with single-digit month, day, hour, minute and second should produce zero-padded text. A value with milliseconds should come out without them. If tests like these probably already exist, they should pass unchanged, which is the proof that the cleanup is behaviour-neutral.